The phone "zoom out" animation code uses locals named rotatef1, rotatef2 and phasef. The stray "f" suffix reads like a typo and makes a simple three-step wobble harder to follow. As part of a broader naming cleanup across the Borealis scripts, these locals should get plain, readable names. The animation's timing, angles and behaviour must stay exactly the same.

While the zoom-out runs, the code scales the phone between downScale and upScale with Vector3.LogErp over timeZoomOut. It also wobbles the phone's localRotation in three windows keyed off timePassed, the first two of length phasef (0.1). In the first window it goes from zero to rotatef2 (z = 2). In the second it goes from rotatef2 to rotatef1 (z = -2). After that it goes from rotatef1 back to zero. The only problem is the names. The trailing "f" carries no meaning, so I'm dropping it: rotate1, rotate2 and phase. That matches the other renames in this cleanup, such as hit3 to grabHit, the one-letter HideInGlassSphere locals, and ListOfDumbIdeas to nearbyObjects.

I considered restructuring the wobble into a table or a helper. That would go beyond a rename and could shift the timing, so I'm keeping the branch structure as is. Every reference has to move together, including the three LogErp calls and the progress fractions, or the code won't compile. The constants 0.1f, -2 and 2 and the 2f multiplier stay unchanged. So does the final branch, which keeps interpolating with p above 1 once timePassed passes 0.3 until timeZoomOut ends the animation. A test should check that localRotation at fixed timePassed values is the same before and after the rename.